Traffic in the city scene moves a fixed step every frame, so vehicles drive faster or slower depending on the device's frame rate, and they keep moving while the game is paused. The horn is also broken. It plays on every frame while a vehicle is near the player's right, including when the vehicle is behind the player. Vehicles should move at a steady speed matching the current feel on phones and stop when paused. A car should honk once when it pulls alongside just ahead.

Right now Update in VehicleMovement translates each vehicle by 0.1 units along forward every frame. That step is not scaled by Time.deltaTime, so speed follows the frame rate, and setting timeScale to 0 on pause does not stop it. I'll multiply by deltaTime. To keep the present pace on phones, which run at 30 frames a second by default, the rate is 3 units per second. The horn check only requires the z gap to be under 10, so any vehicle behind the player also qualifies. It then calls PlayOneShot on every frame the vehicle stays in the 0 to 2 unit band to the right, which piles up overlapping clips.

I'm adding a lower bound so the vehicle's z must be greater than the player's. I'll also keep a WasInHornRange field: copy it to a local at the start of Update, reset it to false, and set it true only inside the innermost range check. The clip then plays only when a vehicle moves from outside the range to inside. Resetting the field before the player lookup means a vehicle that leaves range, or loses its player, can honk again on its next entry. A cooldown timer was another option, but it would still repeat while a car sits in range.

Tests should pin down two things. First, the vehicle's z after a known number of frames comes from deltaTime, so the existing 30.1 expectation has to change. Second, a vehicle holding position in range honks exactly once.